When a player unlocks the lion or the rhino from the options unlock menu, the game's unlocked-animal index gets the wrong value. The code that reads that index (LevelAnimalUnlockScript, which uses 0 for stag, 1 for rhino, 2 for lion, 3 for elephant) then mixes up the two animals. The lion unlock should report the lion and the rhino unlock should report the rhino.

In the unlock handler, each branch charges coins, sets the UserPrefs flag, decrements remainingAnimalsToUnlock, saves, and then writes Variables.unlockedAnimal. The stag branch writes 0. The lion branch, reached when Constants.currentAnimalPanel is 1, writes 1. The rhino branch writes 2. The old comment says the value equals the panel index, and for the lion it does. But whatever consumes Variables.unlockedAnimal follows LevelAnimalUnlockScript's numbering: 0 stag, 1 rhino, 2 lion, 3 elephant. Under that numbering, lion and rhino are swapped. The persisted flags (isLionUnlocked, isRhinoUnlocked) are already correct, so only this index is wrong.

I considered renumbering the menu panels or LevelAnimalUnlockScript so the two orders match. But the panel order drives the UI, and the other script probably has its own users, so the smallest fix is to make the menu write the consumer's numbers: 2 for the lion and 1 for the rhino. I'll rewrite the comment so it names that mapping and stops claiming the value equals the panel index. The elephant branch is not in the part I'm touching; it still needs a check that it writes 3. A test should unlock each animal from its panel and assert that Variables.unlockedAnimal matches LevelAnimalUnlockScript's index for that animal.